Copying a report, automation or event schedule and pasting it into another folder gives copies that don't behave like the originals. A copied report loses its selection formula, dynamic setting and dynamic link. Its disk and printer destinations end up sharing one ID and its printer is not tied to the new destination, so it doesn't deliver properly. A copied automation stays in the source folder and its tasks collide. Separately, cancelling the "move folder" picker still moves the folder, and smart folders leave out event-based schedules. Copies should run like their originals, cancel should do nothing, and smart folders should list events.

The report copy routine builds INSERT … SELECT statements that copy columns by name from the source row. For ReportAttr the column list leaves out SelectionFormula and Dynamic, so a copied dynamic report forgets what it was. For DestinationAttr the SELECT uses a single value from oData._CreateDataID as the DestinationID literal. When the source has both a disk and a printer destination, both copied rows get the same ID. The PrinterAttr copy then carries the source's DestinationID unchanged, so the new printer row points back at the original report's destination. The DynamicLink statement is assembled into SQL and then overwritten by the printer SQL without ever being run. MailFormat, DateTimeFormat and HTMLSplit are also missing from the destination columns.

To give each copied destination its own ID without looping in code, I can keep the set-based INSERT. The ID becomes nDestID plus a correlated count of the source report's destinations with a smaller DestinationID. That yields nDestID, nDestID+1, and so on in DestinationID order. The printer copy can use the same expression, evaluated against the PrinterAttr row's DestinationID, and land on exactly the ID its destination got. A per-row loop would work too, but it would take a second code path and a separate old-to-new mapping. The arithmetic keeps both statements symmetric. I also need an oData._WriteData call for the DynamicLink statement, and the two extra ReportAttr columns.

The automation copy in clsMarsAutoSchedule writes Parent from the source row, so the paste target is ignored. I'll write nParent as a literal instead and update the comment to match. The tasks INSERT has the same single-ID problem as the destinations. Here OrderID is already a per-schedule sequence, so the new TaskID can be the new ID plus OrderID.

Two smaller problems are in the main window code. The move-folder handler checks whether frmFolders._GetFolder returned Nothing. The cancel path probably returns an array whose first element is empty, so the check never fires and the folder gets re-parented using whatever sits in the second element. Testing sFolderDate(0) = "" matches what cancel actually hands back. The smart-folder listing builds a ListViewItem for each result type in a Select, but has no branch for event rows, so events are dropped. I'll add a case that mirrors the others. It uses eventname as text, an "Event:" tag, and image 9 or 10 by status. In Details view it adds "Event-Based", a placeholder next run, and the owner through RemoveNull.

The tests should exercise behaviour, not just row counts. For the copy test, I'll give report 11 a sample database, a disk destination, a printer destination with a PrinterAttr row bound to it, and a DynamicLink row. I'll also give the automation's schedule two Pause tasks. After pasting into folder 50, I'll run the copy through clsMarsThreading.SingleScheduleThread. Then I'll assert that the disk output log exists and that exactly one file reached the test printer. I'll also check that there are two distinct destination IDs, that the printer's DestinationID equals the copy's printer destination, and that one dynamic link exists. For the automation, the copy's Parent should be 50 and it should have two distinct TaskIDs.

For the move test, I'll open the picker a second time and press cmdCancel, then assert that Parent is still 40. For smart folders, I'll switch the criterion to Status = '1' so every item type matches. I'll select the smart folder and assert that the list shows the two reports, the automation and the event in order, then keep the existing edit assertions updated to the new criterion.